A level file saved with Windows line endings does not load the way the same file with Unix line endings does. The carriage return probably ends up stuck to the tokens, so the stage material name comes out wrong. Levels should read the same whichever line endings their files use.

StageBuilder.Build reads a level text from Resources/Level and parses it. The first line is the material name, such as "Pattern2", and then come entries like "Cross 0 1". If the parser splits only on '\n', a CRLF file leaves a trailing '\r' on each line. The material then reads "Pattern2\r", and the last field of each entry may fail to parse. Which split call the builder uses still needs a look. The fix is to normalise line ends or split on both '\r' and '\n' and drop empty entries. Trimming only the first line is not enough, because every row has the same problem. Splitting on both characters also handles a stray lone '\r' and a trailing newline.

The test should write a CRLF level 0 under Application.dataPath/Resources/Level and build it. It should assert that the Stage's GetMaterial returns exactly "Pattern2", then delete the file so the other cases keep the level data they expect.